The Marketing Text entry in the editor's main menu does nothing useful today. Clicking it only reports that the screen is not available, so nobody can view or edit the marketing text attached to product tree nodes from the editor. The menu item should open a working marketing text screen. That screen loads the product tree and its saved texts and shows each node's name beside its text. The menu smoke test should cover this item as well, so that a regression in loading or displaying the texts is caught along with the other screens.

Right now `marketingTextToolStripMenuItem_Click` sends the click to `ScreenNotAvailable`, the same stub as several other unfinished entries. The main-form test that walks a list of menu items leaves this one out, because there is no screen behind it to open. Once the handler goes through `ShowScreen` and builds `FormMarketingText` with the app object, the item belongs in that walk, placed where it sits in the menu order: after the change-history viewer and before pricing profiles management.

The screen needs data before it can show anything. It probably reads the tree through `GetAllTreeNodes` and the texts through `GetMarketingText` on the editor data access. In the test, the fake data access answers by method name, so I seed both calls. The tree gets one node, ID 5 named "Windows". The texts get one `ProductTreeMarketingText` for node 5 with type `InTreeTypes.ProductTreeNode`, order 0 and text "Best seller". That constructor and the `ProductTreeNode` alias for `TreeNode` are new, so this test is one of their first users. If the screen joins texts to nodes by ID and type, the alias has to match the type the loader gives tree nodes. The row check is the place that proves they line up.

The awkward part is the loading. The screen runs its load on a background worker and shows a `ZALDETIAThreadBox4` progress box modally while it does. `MessageBoxCloser.Answer` gets a callback for every form that opens, so the progress box passes through it too. If I record it in `opened` and return OK, two things go wrong. The expected list would pick up an extra entry, and closing the box early could cut the load off before the grid is filled. So for that type the callback returns `DialogResult.None` and records nothing. The worker's completed handler then hides the box on its own once it has read the tree and the texts. I need to check that `MessageBoxCloser` treats None as "leave this form alone" and not as a close request. I also need to check that the box, being modal, does not block the worker's completion on the test thread.

Once `FormMarketingText` itself comes up, the load has finished. I find the `igMarketingText` iGrid and read the first row. Cell 0 should be the node name and cell 2 the text. Cell 1 probably holds something like the node type or the order, which I do not assert. I store those two values in a local and compare them to "Windows" and "Best seller" after the loop. Doing the check outside the callback keeps a failure from being swallowed inside the closer.

After the form is recorded, the generic tail of the callback presses `btnSave` and returns OK. The marketing screen therefore needs a `btnSave`. Saving unchanged data has to work against the fake as well, which probably means `SaveMarketingText` or a similar call needs no canned answer. With one short text, the over-limit notice in `FormMarketingTextExceededCharacterLimit` should not appear. If it did, it would show up as an extra entry in `opened` and the order assertion would fail.

The test should pin down three things. The menu item opens `FormMarketingText` at the right place in the sequence. The progress box is neither counted nor forced shut. And a seeded node and its text come through as one grid row, with the node's name and the saved text. The other assertions on entry door question assignments stay as they are.